When a user starts a bug report from the button, the app opens three modal forms in turn: the main reporter window, the upload progress form and the send confirmation. None of them is disposed after it closes. Each should release its window handle and resources when the user finishes with it, so repeated reports do not pile up undisposed forms.

Right now button1_Click creates a BugReporterGUI and calls ShowDialog on it. On OK it creates a ReporterProcess, calls LoadErrors with "No errors" and "Report created on user demand", and shows that too. On OK again it shows a SendConfirmation. A form shown with ShowDialog is only hidden when it closes, not disposed. So every click leaves up to three undisposed forms, holding handles and controls until the finalizer runs. I want each form disposed deterministically.

I'll wrap each form in a using block and nest them so the control flow and the DialogResult.OK checks stay the same. The upload form is still created only after the main window returns OK, and the confirmation only after the upload returns OK. The outer forms stay alive while the inner dialogs run, which keeps the nesting natural. The inner forms are disposed first as each block exits.

An explicit Dispose after each ShowDialog would be an alternative. I'm not using it because an exception thrown inside a dialog would skip that call. A using block disposes the form even then.

One edge case: if LoadErrors throws, uploadControl is still disposed. A test should check that all three forms end up disposed after the click on both the OK path and the cancel path, and that the dialog sequence does not change.